When a program answers through RetuenMessageMultiWinMode, any payload with line breaks, such as page HTML or a script, arrives cut off at its first line. Receivers should get the whole payload, line breaks included, while single-line answers like a page title keep working.

Each message is "kind\npayload". Today the handler splits msg on every '\n' and passes on only the second piece, so everything after the payload's first line break is lost. The kind line is parsed with Enum.Parse against MultiWinMode, and the comments already note that only the second line goes on.

The fix is to split at the first '\n' only, with a count of 2. The kind stays the first line, and the payload is the rest of the text exactly as sent, including "\r\n" pairs. That matches the sender's rule that a field that may hold line breaks is the last one and takes the rest. Splitting on every line and joining the tail back with '\n' would give the same result with more code, so I don't take that route.

A message with no line break still produces a one-element array, and how the code handles that case needs a look. I also need a using static for the WebSendMessage class, probably so MultiWinMode resolves here now that the message types sit in that class.

A test should check two things: a NowTitle "Home" round trip still raises Title with "Home", and a multi-line payload arrives whole.